The managed licensing wrapper can be constructed from a database connection, but it answers none of the questions the rest of the product asks of it. Callers need to read the licence key stored in the repository, ask whether a feature or SKU is available and how many instances it grants, ask about the subscription, and check whether saving or activating a scheduled project keeps the deployed apps within the licensed allowance. On the new SQLite-backed connection these calls must work, and with no recognised licence they must consistently refuse rather than fail or grant.

Right now the constructor stops after GC.KeepAlive(DBConnection), which keeps the connection reachable until the native call that used its pointer has returned. Nothing is read from the database, and the class has no members for the questions that code elsewhere wants to put to it. Those callers are probably still wired to the old native surface, so I want the managed class to carry that surface itself.

At the end of the constructor I read the stored key with DBConnection.GetConfigValue("MF_LICENSE_KEY", "", true), passing "" as the default. I wrap the result in Convert.ToString. That call turns a null into "", so LicenseKey is never null and a new database reports an empty string. This build has no key format, so the key is only stored and shown. It grants nothing.

I keep the answers consistent by routing them through one place. GetSKUInstanceCount returns 0 for every SKU. IsFeatureAvailable asks whether that count is above zero, and DeployedAppLimitCount reads it for SKUS.DeployedApps, so a later change to the count flows through all three. IsSubscriptionLicense is false. ValidateSubscription keeps the signature callers expect, including the ref flag and the grace-period and server arguments. It sets IsLicenseDataLoaded to true, because there is nothing more to load, and it returns the subscription state, which is false. I prefer a plain, uniform refusal over throwing NotSupportedException. Feature probes run all through the UI and the server, and a throw there would break normal flows instead of hiding gated features.

The project gates, CanSaveProject and CanActivateProject, work on the scheduling tables. A shared helper, GetActiveProjectApps, gathers the distinct LIBRARYTASKID values used by tasks that are not deleted, in projects that are not deleted, are active, and are not the project being checked. That exclusion matters. Without it, re-saving an active project would count its own apps against it. Save then merges in the proposed LibraryTaskIDs, and activate merges in the project's current non-deleted tasks. Both skip duplicates so an app shared between projects counts once. Parameters go through MFDBValues with ? placeholders, matching how the connection code elsewhere builds its queries. The helper is static and takes the connection as an argument, so the caller's transaction is used and not some other handle.

Edge cases: a project ID of -1 matches no row, so every active project counts. An empty LibraryTaskIDs list adds nothing. The helper needs the MF_SCHEDULED_TASK and MF_SCHEDULED_PROJECT tables and the STATUS column to exist in the shipped schema, and I still need to check that. I also need to confirm that connection.LicenseInfo builds this object once the user has logged in, since GetConfigValue queries the database.

A test should open a fresh SQLite database and check that LicenseKey is "". It should check that IsFeatureAvailable(SKUS.AdvancedWorkflowPack) is false and that GetSKUInstanceCount(SKUS.ServerMachineLicense) is 0. It should also check that CanSaveProject(connection, -1, a list holding 1) is false, which exercises the project query on an empty schema.